Several identifiers in the PortalWindow code are misspelled: the diagnostic UI import field is called "dignostic", and there are similar slips elsewhere ("Succeded", "Skind", "connectiion", "Dignostics"). Misspellings make the code harder to search, confuse readers, and tend to get copied. The spelling should be corrected everywhere with no change in behaviour. The menu text and the log messages must stay exactly as they are.

In the Diagnostic class, the MEF-imported array of ILxDiagnosticUi implementations is stored in a field spelled `_dignosticUiImpl`. Four places touch it. ComposeParts fills it, the constructor checks its Length to log "No implementation for Diagnostic UI found", the ReflectionTypeLoadException handler resets it to an empty array, and ShowUi loops over it. I'm renaming it to `_diagnosticUiImpl` at all of those places. The field is private and the [ImportMany] attribute selects the export by type, not by field name, so composition should behave the same. The SuppressMessage and ReSharper annotations stay attached to the field.

The same spelling pass covers the other PortalWindow files: the `NavigationSucceded` property, its field and constructor parameter in HistoryItem, the local `isSkindEnabled`, and `_cloudDignostics` and `connectiionTestsMenuItem_Click` in the form. The designer code refers to the menu item and its handlers by name, so each designer reference has to change along with the declaration. The visible menu strings such as "Servicecloud Diagnose..." stay as they are. `NavigationSucceeded` is public, so callers outside these files probably need updating too, and I still need to search the whole solution for them. No new test is needed. The build passing and the diagnostic menu still opening the imported UIs are enough to show behaviour is unchanged.